Several fields in the colisionBox game script have names that say nothing about their job, which makes the round logic hard to follow. `timerPrueba` ("test timer") actually holds the match countdown that ends the game. `randomFloat` is not random at all but a growing spawn chance. `numberDiable` is really how long the burning devil has been on screen. A local in the Menu script, `leonesPiedras`, holds points plus bonus. I want these renamed to say what they hold, so the code reads correctly. Gameplay must not change at all.

The Update loop of colisionBox relies on three fields whose names mislead. `timerPrueba` starts at 142 in Start. It goes down by `Time.deltaTime` every frame, is logged, and loads the "GameOver" level once it falls below zero. That makes it the match clock, not a test value. `randomFloat` goes up by 0.1f per frame and is compared against `Random.Range(10, 100)`. It is reset to 0 after each spawn attempt, and also when the robafaves, farras or diana figures are removed. It is a rising spawn chance with nothing random stored in it. `numberDiable` builds up `Time.deltaTime` while `isDiableOnFire` is true. Past 4 it resets and the devil is destroyed. It is also zeroed when the devil is hit and set on fire. It is a timer, not a number or index.

The problem is purely one of naming. Anyone reading the spawn or game-over logic has to work out what these fields mean from how they are used. The nearby comments already describe their real roles ("Round time in seconds", "stays on screen for 4 seconds"), so the names should match those comments. I'll use `timerPartido` for the match clock, `spawnChance` for the accumulator, and `timerDiable` for the devil's burn time. That keeps the file's mix of Spanish and Catalan for game nouns and makes the role clear.

I'm deliberately not touching `numberCapgros`, `numberRobafaves`, `numberFarras` or `numberDiana` in this pass. `numberCapgros` is used to build the collider name "capgros_"+numberCapgros, so it works as a frame or index counter. The others are probably similar. Their roles differ from the devil's burn timer, and renaming them without checking each use could mislead in a new way. I'm also leaving the per-frame `Debug.Log` of the timer and the magic numbers (142, 4, 0.1f) as they are. Changing those would alter behaviour or logging, and this change is meant to be behaviour-neutral.

The edge case to watch is every reference. `randomFloat` is reset in the spawn block and again in three separate removal branches further down Update. `numberDiable` is set both in the timer block and in the hit-handling code where the devil catches fire. Missing one would not compile, since the old name would no longer exist, so the compiler catches omissions. The fields are private and carry no serialization attribute on their declarations. So probably no saved scene or prefab data depends on these names, but that's worth a quick look in the editor.

In the Menu script, the local `leonesPiedras` holds `GameStaticValues.puntosTotales + 20*GameStaticValues.bonoMax`. Its comment notes the value is never used after that line. I'll rename it to `puntosConBono` so the name matches the calculation. Whether the value should be used or dropped is a separate question.

There is no logic to unit test here. The check is that the project compiles and a round plays the same as before. The round should end at about 142 seconds. The burning devil should disappear after 4 seconds. Figures should keep spawning at the same rate, with the chance resetting after each attempt and each removal of the robafaves, farras or diana figures.